Several progress tests depend too much on how a particular new game happens to be generated. The sector-warp test silently skips the trade check whenever the destination sector has no station. The low-level quest test throws when no unvisited sector holds a suitable station. The scavenging test counts only loose items near the wreck, so it misses goods that go straight into the hold. Refreshing a station whose quest list is null also fails. The tests should check trade, discovery, salvage, quests and scavenging reliably, whatever the world looks like.

The combined test for discovery, salvage and trade currently warps to an undiscovered sector first. It checks discovery XP, the ExploredNewSector deed and the explorer gain, then breaks a wreck for salvage XP. Only after that does it look for a station, and if the new sector has no object tagged Station it returns early. That means the trade XP assertion never runs on some seeds, and the test still passes. Trade is not tied to the new sector at all. The player starts next to a station, so I'll do the trade first: dock at the start station, buy, sell at a profit and check xpCount[5]. Then I press the launch key to leave, and warp, check discovery and break a wreck as before. The early return goes away, so all three gains are checked on every run. I'm also dropping the extra debug text on the discovery XP message, since it isn't needed.

StationOfNewSector uses First to find an ungenerated sector with a matching station, so it throws when no such sector exists. For the low-level quest test, a station with quests and level at least 2 and below 6 is a fairly narrow match, and a single default seed may not have one. I'll make the helper return null when nothing matches, and have the test try seeds 1 through 9 with NewGame(seed) until a station turns up. I considered loosening the level bounds instead. That would change what the test means, because refCode 1600 is probably gated by level, so looping over seeds keeps the condition intact. The dock lookup has to come after the loop, because each NewGame rebuilds the canvas. If all nine seeds fail, low is still null and the test fails on the quest assertion. That is acceptable, but it is worth keeping in mind.

The helper calls GenerateSectorData(2) on a sector the player has not visited. That probably brings a station through its refresh path before its quest list exists, and the unconditional call to GenerateDynamicQuests then fails on the null list. Guarding that call in Station with a quests != null check is the small fix. Stations that do have quests behave exactly as they did.

The scavenging test currently counts ENTRY_ITEM collectibles within 40 units of the wreck. It expects none without the enhancement and exactly one with enhancement 19. But a supply crate can come aboard straight away, so the item lands in the ship's cargo and the count near the wreck can read zero. The distance radius is fragile for the same reason. Instead I'll count goods everywhere: the summed qnt of ENTRY_ITEM collectibles in the scene, plus the ENTRY_ITEM entries in ship.cs.cargo. I take a baseline first. Breaking a wreck without the enhancement must leave that total unchanged, and breaking one with it must raise the total by exactly one.

To check that the item came from the scavenge loot table, I snapshot the collectibles before the second wreck and look for a new ENTRY_ITEM that was not in the snapshot. If the item went straight into the hold, there is no new collectible to find. So the loot-table check only applies when one exists, and the count check still pins down that exactly one item was gained. I'm using Sum over qnt rather than Count, so a stack in the hold is weighed the same way as loose items.

The tests should pin down three things. Trade XP is always earned at the start station. The warp still gives exactly one ExploredNewSector deed. Scavenging adds exactly one good with the enhancement and none without it, wherever that good ends up.